In the retention rules grid, clicking Delete on a row removes whichever rule is currently selected, not the rule on the row that was clicked. The edit path picks the wrong rule in the same way. Both should act on the clicked row, so users don't lose or change the wrong rule.

Right now the Delete branch of the command switch looks up the Guid from DataKeyValues using gridRules.SelectedItems[0].ItemIndex, and the comment even admits it acts on the first selected row rather than the one clicked. The second handler, which reads the selected rule's guid before calling retention.FindByGuid, does the same. If a user selects one row and clicks a command on another, the wrong rule is deleted or edited. If nothing is selected, SelectedItems[0] probably throws. The event args already carry the clicked row as e.Item, so indexing DataKeyValues by e.Item.ItemIndex ties the action to the row that raised the command, with no dependence on selection state.

I also fix the outdated comment. The FindByGuid check that throws when the index is negative stays as it is. A test should select row A, fire Delete on row B, and confirm that B's rule is the one removed. It should also fire the command with nothing selected and confirm it doesn't fail.